When a user opens the working mode dialog already in Custom and presses OK without editing options, their existing custom tree view options are replaced by the defaults. Cancelling the custom options dialog also throws away an earlier edit made in the same session. Pressing OK should keep whatever custom options the user had or last set, and fall back to defaults only when they were not in Custom before.

At present, when Custom is chosen, `getNewCustomOptions` returns `newCustomOptionsOrNull` if it is set and otherwise `UFSOptionsHelper.getDefaultTreeViewOptions()`. So a user who enters in Custom and never opens the options sub-dialog gets the defaults on OK, and their own settings are lost. The button's `run()` makes it worse: it assigns the result of `UFCustomOptionsDialog.show` straight to `newCustomOptionsOrNull`, and since that dialog returns null on cancel, an earlier edit is wiped and OK falls back to the defaults again. My fix has two parts. The fallback should be `getOldTVOptions()`, which the button already uses to seed the sub-dialog, so it should already give the caller's options when in Custom and the defaults otherwise. I still need to confirm that it really falls back to the defaults for a non-Custom caller. The button should only store the result when it is non-null. I am not adding a separate "was edited" flag because null already means nothing has been chosen.

The comment on the Custom branch also needs rewriting, since it describes the reset behaviour. Tests should cover four cases. Entering in Custom and pressing OK keeps the old options. Entering from a non-Custom mode and choosing Custom without editing gives the defaults. Editing and then cancelling a second edit keeps the first edit. Cancelling with no earlier edit leaves the old options in place.